In FieldManager, the objective label update uses a vague local name, `go`, for the "Plow the field" objective object. This makes the code harder to read. Give it a name that says what it holds, consistent with the naming cleanup elsewhere. Behaviour must stay exactly the same.

After `RefreshAllFields()`, the method looks up the PlowTheField objective through `GUIObjectives.Instance.GetObjectiveByID`. It keeps the result in a local called `go`. If that is non-null, it writes the localized "Obj_PlowTheField" text with a rounded percentage of `m_fProgress * 100` into the object's `Text` component. The name `go` only says "a GameObject", not which one. I'm renaming it to `objective`, which matches what the lookup returns. Other spawn code is getting the same kind of rename, for example `obj` becoming `animal`.

This is a pure rename inside one method. The Unity truthiness check, the rounding, the existing comment about values above 100%, and the string format all stay the same. Nothing outside the method can see this local, so no callers change. I don't need a new test. Existing behaviour, meaning the label text for a given progress and the skip when no objective is found, should stay exactly as it is. Compiling is enough to confirm no reference was missed.